In the bonus classes, the once-only how-to-play check keeps its how-to index in a variable called `i`. That reads like a loop counter and hides what the number means. The check should say plainly that it is the how-to index. This matters because the same code is copied across several bonus scripts, and it should stay easy to read and check. Behaviour must not change.

Today, when the bonus is in the BORN state, GodOfPoverty sets a local `i` to 12. If `LoopHandler.enableHowToPlay` is non-zero and `howToTextsNeededList[i]` is 0, it sets `needHowToPlayPause`, marks the entry as 1, and saves it to PlayerPrefs under the key "howTo"+i+"-show". LuckyCat has the same block with 11. The name `i` says nothing about why it indexes the list and builds the prefs key, and in copied code that invites mistakes.

I will rename the local to `howToIndex` everywhere it is used in the block. I will do the same in LuckyCat, and probably in the other bonus scripts that carry this pattern, so they stay consistent. A shared helper could remove the duplication, but that is a larger change than this one calls for. The key string must stay "howTo12-show", or saved flags would stop matching. A quick check should confirm that the how-to pause still fires once per index, and not again after the flag is saved.